When the CAS heartbeat thread hits an unexpected exception, it swallows it silently and loops again at once. This spins the CPU and leaves no trace of the fault. Separately, alarm sends can be taken as confirmed because of a reply signal left over from an earlier alarm. Failures should be logged and throttled, and each alarm should wait for its own reply.

In SendHeartbeatToCASThread, the general catch (Exception) block is empty. Any failure, such as a socket error on send, is dropped without a word, and the loop goes straight into the next attempt with no pause. A persistent fault therefore becomes a tight busy loop with no log entry. I'll bind the exception, write a Warning through Logging.Write on KnownTracer.CARIP with ex.Message, then sleep cfg.Heartbeat_rythm so that retries run at the normal heartbeat pace. The rethrow branch just above stays as it is.

In the alarm sender, after TryPeek succeeds, the retry loop sends the message and probably waits on alarmReplyAutoEvent. If that event or the reply status is still set from an earlier reply, the new alarm could count as acknowledged straight away. Resetting the event and calling SetAlarmReplyStatus(false) before the retries start removes that stale state. A test should check that a late reply to a previous alarm does not confirm the next one, and that a repeatedly throwing heartbeat send logs once per interval instead of spinning.